In the encryption dialog, a label overlaps the hours box and covers it, so users cannot reliably see or use the expiry field. The box should stay visible and usable. Separately, the two dialog classes have names that don't say what they do, one for setting a password and one for showing a decrypted message. Clearer names would make the add-in's entry points easier to follow and easier to drive from tests.

The password dialog builds its controls and adds them all at once through Controls.AddRange. A label in that set runs over the area of nudHours. Since the label comes earlier in the Controls collection, WinForms places it above the box and it hides part of it. I don't want to shift coordinates and risk the rest of the form's layout, and I don't want to reorder the whole AddRange. The smallest fix is to call nudHours.BringToFront() once everything is added, with a short comment explaining why. That puts the numeric box on top without moving anything.

I'm also renaming PasswordForm to SetPasswordForm and DecryptForm to DecryptedMessageForm, constructors included. The old names read like actions, and the decrypt one shows results rather than doing the decrypting. The encrypt path and the decrypt path each create the password form, and the decrypt path also creates the decrypted-message form, so all three call sites need updating. The window titles stay unchanged: "Quaroto - Şifre Belirle" and "Quaroto - Çözülmüş Mesaj". That matters because the new tests find dialogs by title. Those tests should cover filling the password form through its fields and closing the decrypted-message form, so both renamed classes get exercised end to end.